The test helper for GET requests whose endpoints return an ajax-style JSON envelope is being renamed, presumably to separate it from the other request helpers (Get, Post, Send). The tests still call it under its old name, so they need to call it under its new name. Otherwise the suites won't compile, and the endpoint checks in the app and map tests would stop running.

Right now the App tests (GetMessageJson, GetPositionJson) and the MapManager tests (GetRoadNameJson, GetProjectManageLocationJson, GetFormJson) call Api.Call(HttpMethod.Get, path, args) and read ["data"] out of the result. The helper is now called Api.Ajax and keeps the same arguments. So the fix is a straight rename at each call site: same HTTP method, same path, same anonymous-object arguments, same indexing into ["data"]. I'm not rewriting these calls to use Api.Get with Q(...), as the neighbouring lines do. Those go through a different path with the token attached through Q, and the responses probably aren't shaped the same way. Switching could change what the assertions are checking.

Each suite has a handful of Call sites, and every one of them has to move, otherwise that file stops compiling. I should search the whole test project for any remaining Api.Call, beyond just these two files. I should also check that Ajax really keeps Call's signature and return type: a method, a relative path, and an object that gets serialized to a query, with a JObject coming back. Nothing new needs testing. Success means the existing assertions pass unchanged: the message Content, the position name, the road Lc of 16, and the saved location coordinates.